The region-list helper in clsFunctions gives its fallback entries a region type of clsEnums.eRegionTyp.NONE. That sentinel is probably no longer available, so this code likely no longer builds. These entries ("ohne Zuordnung", the start entry and the plain-name entry) should simply carry no region type, while their names and GUIDs stay exactly as they are.

Three places build a udtRegionsdatenSimple with ID_Regiontyp set to eRegionTyp.NONE. The first is the catch-all "Räumliche Einheiten ohne Zuordnung" entry with its fixed GUID. The second is the start entry, which deliberately keeps the caller's GUID form rather than the standardized one. The third is the entry named from RegionBez. I assign Nothing in all three instead of reviving a NONE member, because an entry without a type is better expressed as absence than as a made-up enum value. Only the type assignment changes. Region names and GUIDs stay untouched, and so does the comment about the caller's GUID form.

What Nothing means depends on how ID_Regiontyp is declared. If it is a nullable field, it really is empty. If it is a plain enum or integer, VB turns Nothing into the default value, which is probably zero. Consumers that compared against NONE still need a look and may have to switch to an Is Nothing or HasValue check. A test should pin that each fallback entry has no region type and that its GUID and name are unchanged.